The app's local web server should let only the app's own pages, which load from file URLs and so send origin "null", read its replies. Pages from any other origin should not. The catalog shelf test should pin this down so it cannot quietly regress.

Today the catalog job test calls PostLocalAsync and just parses the shelf JSON it returns. That helper sends no Origin header and gives back only the body, so nothing checks which origins the server lets read its reply. The server-side change probably belongs where WebapiHostService builds its web server, and that still needs a look. The test itself only needs the fixture to return the reply together with the Access-Control-Allow-Origin value, and to take an origin that defaults to "null".

I will send the same "request" body twice. The first uses the default origin, as the app's pages do, and expects "null". The second uses "https://shop.example" and still expects "null" rather than that origin echoed back, so a page of that origin cannot read the reply. The fixture reads the header with GetValues(), which throws when it is missing, so a missing header fails the test too. Every other caller of PostLocalAsync has to deconstruct the new tuple. Here I take the skeleton and parse it exactly as before, so the shelf and link assertions stay the same.